The HTTP helper in webreqest and the API wrapper methods that call it carry needless clutter. There is a catch block that only rethrows, nested usings, temporary result variables, and parameters confusingly named "test". The code should be tidied so it is easier to read and maintain, with no change in behavior.

The webreq helper takes a string payload, yet it calls data.ToString() before encoding it as UTF-8. On a string that call does nothing. The response is read inside a try block whose catch (Exception) only runs throw;. That rethrow keeps the original stack, so the try/catch adds nothing. I'll drop the ToString call, remove the try/catch, and keep the using blocks for the response and the StreamReader. Exceptions from GetResponse will still reach callers the same way, and both disposals stay in place.

In the wrapper methods (devicetype, status, UsergetListForCompany, Devicegetlistforcompany, RegisterNew), each one stores the webreq result in restxt and then returns it. I'll return the call directly. The parameter named test becomes data to match what it holds. Callers pass arguments by position, probably, so the rename shouldn't break them, but I'll check for named-argument uses first. A test should confirm that responses and exceptions come through unchanged.